Column-name lookups for the task grid should resolve every column the grid creates. Today the string table has no entries for the photos, check-in and documents ("Notes") column names, so code keyed on them can't find the matching grid columns.

The class `ben` serves strings through accessors of the form `emd[index] ?? eme(index, offset, length)`, backed by the `emt` table of (offset, text) pairs. The other file's constants class is getting column-name properties that must match the Names the zone tab control gives its grid columns. Most already resolve through existing accessors such as `CE` and `Cg`. `ColumnPhotos` needs `VA`, `ColumnCheckin` needs `aRj`, and `ColumnDocs` needs `Cf`. None of those have backing entries today.

I'm adding "Notes" at offset 6027, which falls between 6004 and 6032, for `Cf`. `Cf()` is called as an existing accessor but is not defined in this file, so I should check it already exists elsewhere with offset 6027. I'm also appending "Photos" at 16312 and "LocationPin" at 16318, along with the two accessors `VA` and `aRj`. Their lengths of 6 and 11 match the text, and 16312 follows right after "Sẵn có" (16303, length 9). I'm keeping the same lazy-cache pattern instead of hardcoding literals, so these names live with their sibling column names. A test should check that each accessor returns exactly the column Name the grid assigns.